Across the Unity scripts, code is littered with casts that do nothing. In BacknumberActivity, integer literals are cast to int before being OR-ed into checked_index. These no-op casts add noise and draw redundant-cast warnings. The wanted outcome is cleaner code that compiles and behaves exactly the same.

In BacknumberActivity, two methods walk a collection of entries. When an entry's value is true, they switch on its key. Key 1 ORs 1 into checked_index and key 2 ORs 2. Each literal carries an (int) cast, but a bare 1 or 2 is already an int, so the cast only adds noise and triggers the IDE's redundant-cast hint. Dropping it leaves the same constant and the same bitwise OR, so nothing changes at runtime. I am keeping the switch structure as it is rather than folding it into a shift or a lookup. The goal here is only to remove noise, not to restructure the logic.

The same cleanup runs through the other scripts. It covers a cast on GetComponent<LinkManager>, the "as Sprite" after Resources.Load<Sprite>, (string) on values already typed as strings, a cast on PrefabUtil.FindOrCreate<Settings>, and the explicit UnityAction wrappers around lambdas. Any test only needs to confirm that checked_index comes out the same for keys 1, 2 and both; no new behaviour needs pinning.